The business-entity wrappers keep the key of a linked record in step whenever that record is assigned. They do this through conditionals cluttered with explicit casts to long?, such as (long?) or (Int64?)null, each written slightly differently. Make these assignments plain and consistent across all entity wrappers. Storing null when a record is cleared, and the events raised, must not change.

Each navigation setter, such as Lodgement, Reconciliation and Transaction here, writes the linked record's ID into Inner. It uses a conditional that casts one branch to long? so the two branches share a type. A null value stores null, any other value copies the ID. Only the navigation property name is raised, never the ID name. Other wrappers write the same thing in other forms: (long?) on both branches, ((Int64?)null), or (Nullable<long>) paired with default(Nullable<long>). These casts are probably redundant. Either the source IDs are already nullable or the compiler target-types the conditional from the long? on the left, so I drop them rather than moving every file onto one of the cast styles.

The behaviour must stay exactly the same. Clearing stores null and not 0, unlike the CashAccountID note. No extra notifications are raised. Target typing only works if the project's C# language version supports it, so that still needs a check. The comments that say the cast is needed also need a look. A test should assign a record and then null, and check both the stored ID and the event name raised.